When the game is sent to the background, for example on a phone, unlocked levels that have not been written out yet are lost if the app is then killed. Progress should be saved when the game is paused, so a restart from the same save file still shows the levels as open. The list of levels in the save should also stay in level order (01, 02, 03) even when levels are unlocked out of order.

Today the tests only check that an unlock is visible through `IsOpen` on the same `SaveManager`. Nothing covers what reaches the save file when the engine pauses. My guess is that unlocks stay in memory until some later save point. The natural moment to flush is the pause that `EngineHost.Pause(true)` simulates. I'll hook the save into the pause callback that the `Managers` object receives, rather than writing the file on every unlock or score change, which would mean constant disk writes. I still need to look at how `Managers` passes application events to its children, to be sure `SaveManager` gets it.

The test should create a `Managers` object and unlock "labFase02" through `Managers.Get<SaveManager>()`. It should then pause, reload from the same temporary file with `Restart`, and assert the level is open. It must delete the file afterwards. Resuming with `Pause(false)` needs no write. I'll also tighten the existing ordering check. After unlocking 03 and then 02, `LevelData` names must be exactly labFase01, labFase02, labFase03 in that order, and not in unlock order. `ResetSaveData` must still close the levels again. `CharacterTests` already started its own setup with `Fresh.Start`, so the language-switcher test should use it too instead of `EngineHost.Reset()`. That keeps its starting state the same as the rest of the suite.